In the test player, beating a boss cannot complete its ending. After the hero celebrates, the game should fade to white and load the campaign's map. That fade's prefab is never built, so the level never reaches the map. A test should cover the whole sequence.

This file registers prefabs for the player by path. Each one is built with components and wired private fields, like the controller prompt just before this spot, and pooled prefabs get a PoolElement. There is no entry for "Prefabs/Views/WhiteFadeView". When a boss's dying clip ends and the level tries to fade white toward "LevelSelect_1", the view it instantiates probably does not exist, so the flow stops or throws. I will register that prefab the same way as the others. It gets a Camera, a WhiteFadeView component, and a "Background" child with a SpriteRenderer wired into `_fadeBackground`. Adding a null check in the fade code instead would hide the gap rather than exercise the real path.

I still need to check that WhiteFadeView needs nothing beyond that one serialized field. The new Blowfish test sets the boss's life to 1 and slashes it. It checks that level 1-6 is beaten, 2-1 is unlocked, and Achievement01 and Achievement04 are reported. It then fires OnEndDying, runs for 400 steps, and expects the active scene to be LevelSelect_1 with no new exceptions.